The test helpers in several suites (forms, world, shop and alliance commands) each carry their own copy of the code that reads or edits the signed-in user's model, or changes and re-caches the static data, on the main thread. The copies can drift apart. Tests should share one implementation of these steps on the signed-in session so they all behave the same way.

Today the forms base class, the world, shop and alliance command helpers each wrap a call in SignedInSession.Run. Inside it they open AppModel.ReadUser or AppModel.EditUser in a using block, or call the change on StaticData.Current and assign it back so it is cached again. The alliance Read goes through its own ReadHere. These are near-identical copies. The session class already owns the main-thread Run, so it is the natural home for static ReadUser, EditUser and EditStatic, written once. I need usings for Assets.Model.Base.Gameplay and Assets.Model.Base.Gameplay.Static so the session class can see the user contexts and StaticData.

Each existing helper then becomes a one-line forward, and I keep its name and signature so no callers change. The forms base's popup opener also gains a variant that takes an opening action and hands it to the shared flow. With that, the separate OpenedForm and OpenedPopup copies in FormSteps, and the usings they needed, can go. Those tests still need a look. A test should pin down that an edit is visible to a later read, and that changed static data is re-cached.